The unzip state in the login flow still refers to the old base-class owner property, the old SDK flag and the old UI holder on the login controller. The state machine and login logic now expose different names, so this state no longer matches them. It needs to build and behave as before.

LoginUnZip casts the base state's owner to LoginLogic through `logic`. It branches on `SDKTools.m_bIsSDK` to choose between quick login and the platform login. In Exit it hides the slider through `m_logic.loginUI`. The other login states are being rewritten or added against a reworked FSM and LoginLogic. They use `control` for the owner, `SDKTools.isSdkMode` for the flag and `LM` for the UI holder. This state still uses the old names, so it has to follow them. Keeping the old names as aliases would leave two spellings side by side, so I rename in place.

The renames are mechanical. The branch logic, the transitions and the order in Exit stay the same: the slider is hidden, then the local version is copied into `LoginLogic.m_sVersion` before `m_unzipControl` is cleared. One thing still needs a look: whether `LM.HideSliderUI` really pairs with the `ShowSliderUI` that LoginEnter calls. A test should check that the SDK and non-SDK paths still leave this state for the same targets, and that the version is set after the state exits.